When a scripted host command throws, the whole input loop dies, and any remaining commands never run. A "press" on an object that exists but isn't a button also fails silently. Errors should be reported, and the session should keep reading input.

The host loop reads lines from Console, echoes each with "> ", and hands it to Run with no protection. If anything inside Run throws, the exception escapes the loop and ends the session, and later lines are lost. I'll catch exceptions around the single Run call, inside the loop. The catch prints the exception's type name and message, and the loop carries on while Engine.QuitRequested is false. Catching per line instead of around the whole loop keeps one bad command from stopping the rest.

For "press", FindActive(_arg)?.GetComponent<Button>() merges two cases: no object found, and an object with no Button. I'll keep the found GameObject and print "<arg> is not a button" when it exists but has no Button. Tests should check that a throwing command prints the type and message and that the next line still runs. They should also check that pressing a non-button object prints that message and invokes nothing.